This part of the Measurement page still uses the old DorroRix names, both in its logging import and namespace and in a sensor-type constant. The rest of the project is moving to VisuPress. Until it is renamed, this file will not build alongside the others and will not resolve against the renamed logging and compatibility members.

This partial of Measurement still imports DorroRix.Logging and declares itself in the DorroRix.PlantaPress namespace. The other partial of Measurement and PlantaPressPageBase now live in VisuPress.PlantaPress. A partial class has to share one namespace across all its parts, so this piece would no longer join the class. Its base type and its helpers would also fail to resolve. In the hardware-version check, the code compares SensorTypeId against DownwardCompatibility.DorroRixSensorType_PlantaPressBT, and that name probably needs to become VisuPressSensorType_PlantaPressBT to match the renamed member.

I am doing a straight rename and not adding aliases or a shim namespace. That keeps the whole project on one name. I will not touch the condition's logic, including its mixed && and || precedence, because this is a rename only. I still need to check that DownwardCompatibility actually exposes the new constant name and that VisuPress.Logging provides what this file uses. A build of the solution is the real test. It should also confirm that a PlantaPress BT sensor still maps to PlantaPressHWVersion.Unknown.